In the tutorial controllers, several local variables have vague names such as `active`, `component` and `datac`. A reader cannot tell what each one holds. They should be renamed so their purpose is clear, with tutorial behaviour left exactly as it is.

In `Tut_SecondController`, the talk-display method computes a boolean `active` from `indexTalk == 0`. It then uses it to show `objNpcFairy` and to hide `objNpcOldMan` with the negation. The name `active` says nothing about what the flag means: it is true when the fairy is the one speaking. Renaming it to `isFairyTalking` makes both `SetActive` calls read naturally. Nothing else changes. The `Sound_NPC_03` shot on index 1, the `DOText` animation and disabling `btnNextTalk` all stay as they are.

I am doing the same clean-up in the sibling tutorials. `component` becomes `startButtonCanvas` in `Tut_FirstTimeController`. `datac` becomes `missionData` in both methods of `TutMissionController`. These are purely local renames with no other references, so no callers are affected. I am not restructuring the logic, such as replacing the index check with per-line speaker data, because that would change behaviour. A quick manual check is enough: line 0 shows the fairy and later lines show the old man, as before.